When automatic allocation ("自动配货") cannot stock an order in full, the shelf quantity already taken by that order's earlier items stays used up. Later orders in the batch are then wrongly marked short, though the stock is there. That stock should go back for the next order. Also, a failure while saving should tell the user to retry rather than carry on.

In the allocation loop, each order's items take quantity from `sourceList` entries (by `GoodsSn` and `DispatctArea`) by lowering `RtCount`. The tentative picks build up in `oldtakeList`. When a later item in the same order can't be met, the order goes to the "订单无法配货" branch. Its status becomes "未拣货缺货" or "二次配货", but what its earlier items took is never given back. So an order whose first item is G1 and whose second is G2, with no G2 stock, eats the only G1 unit, and the next order that needs G1 fails. The fix is to walk `oldtakeList` in that branch and add each `ItemCount` back to the matching `sourceList` entry's `RtCount`. Matching on both `GoodsSn` and `DispatctArea` is what brings it back to the same shelf it came from. `First()` assumes the entry exists, and it must, because that is where the take came from.

Separately, the catch in that branch rolls back the transaction but then falls through to code that runs after it. I want it to close the connection and return a "配货保存出错" message instead. A test should pin down the case above: order 1 is "未拣货缺货", order 2 is "配货中", and TakeGoods holds only G1:1.